Several test classes build the same fixture themselves. FormTestBase, ExchangeFormatTests, DocumentCoreTests and SystemFormsTests each create a fresh data folder from the bin/sql definitions, open it through the hybrid environment, make a work folder beside it, collect shown messages and clean up afterwards. Each copy differs a little: the names vary, not every class hooks the message display, and some use Assert while others throw. Tests need one shared fixture for this setup, so new test classes get it for free and the copies stop drifting apart.

Today each of these test classes sets up its own data folder. It switches off the GUI flag, clears ClassicDatabase.sqlStructFolder, adds a HybridDbEnv factory, opens "Data Source=" plus the daten path, creates the work folder, and in Dispose closes the database and deletes the root. The copies have drifted. ExchangeFormatTests keeps the connect string because AustauschBsh needs it. SystemFormsTests never collects messages. DocumentCoreTests calls its list m_Meldungen. The constructors check the open with Assert.True in three classes and with an InvalidOperationException in FormTestBase.

I'll put one base class in this shared test-helpers file, next to the host stubs. It provides m_Db, a connect string m_bsConnect, a work path m_bsWork with a trailing separator, and m_Shown, and it hooks ErrorDisplay.ShowInfoHandler with a stored delegate so it can unhook the same one. I'll throw instead of asserting, because a constructor failure should not look like a test assertion. Dispose has to be virtual. ExchangeFormatTests must force finalizers before the folder closes, and the other two must unregister their VbsMessageStack target, so each overrides Dispose and calls base.Dispose() last. FormTestBase becomes a thin subclass that only builds FormBsh and runs the session start. The root prefix becomes a single "crafts-" because the per-class prefixes served no purpose.

Two things still need care. References to m_Meldungen in DocumentCoreTests have to switch to m_Shown. SystemFormsTests now collects messages where it didn't before, which is probably harmless. The existing tests are the check: they should pass unchanged on the shared fixture, and the temp roots should still be removed after each test.